The scene-building code repeats the same three or four lines every time it gives an object a 2D box collider: add the component, set its size, and sometimes mark it as a trigger. That repetition clutters the scene setup and invites small inconsistencies. Collider setup should be a one-line statement of an object, its width and height, and whether it is a trigger.

Right now each scene builder calls AddComponent<BoxCollider2D>(), assigns size with a new Vector2, and for the log and the mushroom also sets isTrigger = true. The mushroom case even keeps a local variable only to set two properties. Other scene files repeat the pattern for the minigame points and the lighthouse. I want one shared Box(GameObject, width, height, trigger) helper that goes next to Obj, probably with trigger defaulting to false, so that Box(platform, 6, 1) and Box(log, 0.5f, 1, true) read cleanly. This is the same thing the UI(name, x, y, parent) helper does for RectTransform objects elsewhere.

The sizes and trigger flags must stay exactly as they are now: 0.5 by 1 trigger for the log, 6 by 1 solid for the platform, 4 by 1 trigger for the mushroom. In the points file the separate isTrigger line still runs after Box and works either way. Whether Box should return the collider needs checking. Nothing here uses a return value. A test should build each scene and assert the BoxCollider2D size and isTrigger on these objects match the old values.